The string helpers in the common extension namespace (Format, both Replace overloads, both Validate overloads, SplitSchema, SplitNewLine, RemoveNamespace, ReplaceElements, CreateFilePath) can only be called as plain static calls with the string passed as the first argument. Everywhere else in the driver UI code, callers have to name the helper class and pass the string explicitly, which reads poorly. They should be callable directly on a string value, such as `text.Validate(mode)` or `path.CreateFilePath(name)`. Existing static-style calls must keep compiling and behave exactly as before.

Today each of these helpers is declared as an ordinary static method whose first parameter is the string being worked on: the format string for Format, the source string for the two Replace overloads, the text for the two Validate overloads, the schema for SplitSchema, and so on down to the directory path for CreateFilePath. None of them is marked as an extension, so a caller can't write the string first and call the helper on it, even though the namespace name and the shape of every signature suggest that was the intent.

The fix is to mark that first parameter with `this` on every helper where the string is clearly the subject. I'm not changing any body, return type, default value or parameter order. Calls like `Validate(text, InputMode.ALL)` through the class name stay legal, because an extension method can still be called as a plain static method. That means nothing already written has to change. I could add separate instance-style wrappers, but that would double the surface for no gain. For extension methods to work, the enclosing class has to be static, non-generic and top-level. I expect it already is, but I need to check before building.

The overload I have to think hardest about is `Replace(this string str, string oldStr, string newStr, int count = -1)`. String already has an instance Replace(string, string), and instance methods always win over extensions. So `s.Replace(a, b)` keeps calling the framework method, and only a call with an explicit count, like `s.Replace(a, b, 1)`, reaches this helper. Its doc comment says a count of -1 or 0 replaces every occurrence, so the result should match the framework call. Still, anyone who wants the limited form must pass the count. The other Replace, taking a start index, has no framework counterpart and will resolve to the helper without trouble. Format doesn't clash either, because string.Format is static, not instance.

Null receivers matter too. Calling an extension method on a null string doesn't throw at the call site; the method body runs with a null argument. That is exactly what happens today when null is passed positionally, so behaviour is unchanged. But the instance-looking syntax may make readers assume otherwise, and that's worth keeping in mind at call sites.

Several WPF control and view files use `System.Windows.Input`, which has its own `InputMode` type, and they will also refer to the project's `CalraTec.V4Driver.Common.Constants.InputMode` when passing a mode to Validate. To keep the unqualified name from becoming ambiguous, I'll add a using-alias that binds `InputMode` to the Constants enum in those files. That's less noisy than fully qualifying every use. Other call sites probably need the same treatment, and that still needs a look across the project.

A test should check that both call forms give identical results for each converted helper. For example, `text.Validate(mode)` should match `Validate(text, mode)`, and `dir.CreateFilePath(name)` should match the static form. It should also pin down that `s.Replace(a, b, 1)` replaces only the first occurrence while `s.Replace(a, b)` replaces all. Finally, it should confirm that Format, with its out parameter and params array, can be called on the format string and still reports success or failure the same way.